The `Complete` rectification setting currently means the same as `Absolute`, a rectified signal. A complete signal is the whole bipolar waveform. So anything set to `Complete` is treated as rectified and is probably drawn with the wrong palette. `Complete` should mean the unrectified signal.

Right now `Complete` sits at the end of the enum as an alias of `Absolute`, next to `FullSine`. Those two name the same rectified value. But "complete" describes the unrectified, bipolar signal, which is what `NoRectification` and its alias `Radio` stand for. The fix is to move the alias: `Complete` becomes another name for `NoRectification`, placed beside `Radio`. Its doc comment should say the scans draw it with the TOFD palette, while the rectified signals use the amplitude palette. I keep it as an alias rather than a new enum value. It is the same signal, and a distinct value would need every switch over rectification to learn a new case.

Because the alias's numeric value changes, I need to check a few things. Anything stored or serialized by number may read back differently. Name-based parsing of "Complete" will now yield `NoRectification`. Code that special-cased `Complete` expecting `Absolute` behaviour will shift. The palette choice for scans probably keys off the rectification, so it is worth checking too. A test should pin `Complete` equal to `NoRectification` and `Radio` and not equal to `Absolute`. Ideally it should also show that a scan set to `Complete` gets a TOFD palette.